The combat result panels keep their online PvP evaluation widget in a field misspelled as `CososseumEvaluation_`. The intended word is "Colosseum", and the same mistake appears in both the defeat panel and the victory evaluation panel. The misspelling makes the code harder to search and read. It also doesn't match the `COLOSSEUM` PvP type name used nearby. Correct the spelling consistently in both panels without changing any behaviour.

In `CombatFailed`, the private field `CososseumEvaluation_` holds an `OnlinePVPEvaluation` built from the "Special" child. It is hidden at setup. On an online PvP map it is told to `ShowOnlinePVPCommbatEvaluation` with the last fight result and PvP type, and it is hidden again on the normal-failure path. `CombatEvaluation` has a twin field with the same misspelling, used the same way. The name is only a typo of "Colosseum", and searching for the correct word currently misses both fields. I'm renaming the field to `ColosseumEvaluation_` at every use in `CombatFailed` (the declaration, the construction and initial hide, the PvP show call, and the hide in the normal branch) and making the matching change in `CombatEvaluation` so the two panels stay aligned.

The field is private, so nothing outside each class can refer to it. Each rename stays inside its class, and the compiler will flag any use I miss. I'm deliberately leaving other odd spellings alone, such as `ShowOnlinePVPCommbatEvaluation` and `ComabtScore_`. The first is part of `OnlinePVPEvaluation`'s interface and would ripple into other code. I'm keeping this change to the one misspelled field. No behaviour changes, so a test only needs to confirm that the project builds and that the special evaluation still shows after an online PvP fight and stays hidden for other battle types.